The port picture code has a misspelled method name, "UpdateCentralTxture", and related handler names elsewhere use inconsistent prefixes. Correct the spelling so the names read cleanly and match the project's conventions. Runtime behaviour must not change: the picture still shows and refreshes when docked.

In PortPie, a private method that picks the central textures from the type of _fleet.BaySettlement is spelled UpdateCentralTxture. It is called from two places. One is the setup code, which refreshes the picture right away if the fleet is already InPort. The other is SgnlSailingModeChanged, which shows the control and refreshes when the fleet docks and hides it otherwise. The only problem is the typo. It makes the method harder to find and read.

I am renaming the method to UpdateCentralTexture and updating both call sites. It is private, so nothing outside this class should call it, though a quick project-wide search is cheap. I am also tidying a similar inconsistency in the fleet-view code: SgnNewCell becomes SgnlNewCell, matching the other Sgnl handlers, and its subscription to OnNewCell changes with it. None of this changes behaviour, so there is nothing new to test. The checks are that the build still passes and that the port picture still shows and refreshes on docking.